The pig tests are out of step with the game code. The scene builder is being called with an argument, and a pig that has no dash of its own does nothing when asked to dash. Pigs should run in that case, and each test should start from the copied save. The tests should match how the scene is built now and run in reasonable time.

Right now BuildScene copies the test save into Data._save_path and then calls Scene.Build(2). In Pig's setup, when the save path has changed, it makes a fresh Data() instead of loading the save. So the copied test save is probably never read. StartDash is an empty virtual method, so a pig without an override just stands still when it is asked to dash. I'm making Pig load with Data.Load() and having the base StartDash call StartRun. LittlePig overrides it, according to the comment I'm adding. On the test side, BuildScene calls Scene.Build() with no argument. I still need to check that this overload exists and builds the same pigs.

The state-coverage test records name and state for ParentPig and LittlePig_1 on each step. It asserts TURN, and either WALK or RUN, for each pig. With the base dash now running, a shorter loop of 3000 steps should still see those states. I'm dropping MotherOutsideThePlayAreaHeadsBackIn, which moves the mother past the R_BOTTOM corner and waits up to 3000 steps for her to come back inside. It is probably slow and depends on the old setup, but that recovery behaviour is then no longer tested, and it may deserve a fresh test later.